When writing repeater settings to the device fails, Add_Repeater shows the error dialog but still reports success to the caller. The caller then goes ahead as if the repeater were configured. Add_Repeater should report failure whenever the device write fails, so callers can react properly.

Add_Repeater fills the caller's RepeaterData through ref and starts with retValue set to true. It calls repeaterCom.SetDeviceInfo_Com. When that returns false, the method shows a message built from def.GetErr(statusCode), but nothing changes retValue, so the method still returns true. The comment above the method even records this "returns true even when the device write fails" behaviour. The fix is to set retValue to false in that failure branch, keep the existing message, and reword the comment to say the method returns false on a failed write. I could return early instead, but setting the flag fits the single-return style the method already uses and leaves any later code in it running as before.

Callers probably need a look. Any that ignore the result, or that treat a true result as "device updated", may now take a new path. The else branch beside this call, and the places where the method returns, also still need a look, since I am not changing them. A test should stub SetDeviceInfo_Com to fail and check that Add_Repeater returns false, then check that a successful write still returns true.